The rule components declare their rule type and licence tier inconsistently, with names in several different styles such as ActAddAttachComplete and Adapter here. Every condition and action should declare the same supported rule kinds (general, content and file rules) and the Enterprise tier, so they are offered uniformly.

This action's constructor sets Primary and Default to false, then RuleType to PP_RuleTypeExEnum.ActAddAttachComplete and LicenseType to PP_LicenseTypeEnum.Adapter. Its sibling components use unrelated members instead: Onramp, Mail, ST_RULE_STANDARD, Inbound, ACT_DSN, LICTYPE_PPBASIC and others. There is no common scheme, and many of these names probably no longer match how PP_RuleTypeExEnum and PP_LicenseTypeEnum are defined. I'm giving every component the same declaration: RuleType set to GeneralRule | ContentRule | FileRule, and LicenseType set to Enterprise. Mapping each old value to a close new member would keep the inconsistency and need guesses about what each name meant.

Combining the flags with OR depends on PP_RuleTypeExEnum acting as a flags enum with distinct bit values, which I still need to check. Category stays the same. Constant and ConstantNum also stay the same, because the comment warns that changing them breaks rules that already exist. The same edit has to be made in the remaining condition and action classes, and in some of those MessageSplit also becomes PP_MessageSplitEnum.No.

A test should build each component and assert two things. First, its RuleType includes all three flags and its LicenseType is Enterprise. Second, its identifying constants are unchanged.